Once a guard has spotted the chameleon and is chasing it, the chameleon cannot shake him by blending in. Even after it stops in front of matching wallpaper, the guard keeps chasing and catches it. Camouflage should work mid-chase: a chameleon that hides in front of a chasing guard should make him give up and go back to patrolling.

In the guard's update, once the target has been detected, the chase branch only sets AI to ROUTINE.chase. The only way out is the branch further down, which drops the chase when Vector2.Distance(target.pos, pos) grows past some limit. So a detected target stays detected while it is near, even when canSeeTarget() would now say it is hidden. I'll add a case to that branch. When the guard can no longer see the target, I clear targetDetected and set AI back to ROUTINE.patrol. This keeps the existing distance-based give-up rule as it is. I'm not adding a timer or a search state, because the request is simply to lose the chameleon.

The test builds a level with a red wallpaper background that covers x 200 to 700 and a guard at x 1000. It puts the chameleon at 750, which is outside the wallpaper, and asserts that the guard is chasing. Then it moves the chameleon to 500, inside the wallpaper, and runs while the game is Playing. It should end with the state still Playing and the guard back on patrol. That shows the chameleon was not caught and the chase was dropped.